On keyboard and mouse, pressing the rock cutter key while the gravity beam is selected does nothing. The weapon-cycle flag is always false. Pressing that key should select the rock cutter and fire it in the same press, so keyboard players can use the cutter just as gamepad players can.

Right now KeyboardMouseInputController hard-sets m_cycleWeaponMode to false. The comment claims the rock cutter and beam have keys of their own, but with the beam active the cutter's key never switches barrels. The gamepad gets there through its cycle button. The weapon tests had to call weapon.CyclePrimaryBarrels(1) by hand before shooting, and that workaround shows the gap. I'd rather not bind a new key. Instead I'll raise the cycle flag when the ROCKCUTTER key goes down and the pawn's weapon has primaryActiveBarrelId 0, which is probably the beam. The weapon then fires the cutter and swaps back by itself.

I'll fetch Pawn from m_player defensively, because m_player may be null and the pawn or weapon may be missing. In those cases the flag stays false. The Shoot test helper should drop its manual cycle and rely on the click alone. That pins down that one press selects the cutter and shoots.